When a player gives up a story or event stage, the game resets but leaves them in the stage scene. Giving up a user stage already returns them to the Select screen. Story and event stages should likewise send the player back to the Journey map, so they are not stranded.

In the GameEnd handling of StageLogic, the code pauses play with GameManager.GamePlayWaiting(true), clears the stage cache, and then switches on GameMaster.GetGameMode(). Only GameMode.PlayUser loads a scene, via myLoadLevel("Select", 0.3f, null). Every other mode falls through, so state resets but the current scene stays. For story and event play that leaves the player on a dead stage. Their natural home is the Journey map, just as Select is home for user stages.

The fix is to add PlayStory and PlayEvent as fall-through cases in the same switch. They load "Journey" with the same 0.3f delay and null argument as the Select case. Other modes keep their current behaviour, so I won't add a default branch. I'll also update the comment, which says only PlayUser loads a scene. A test should play in PlayStory mode, die, cancel from the failure screen, confirm the dialog, and check that the loaded level becomes "Journey". PlayEvent probably deserves a similar test.